Three cloud and network problems can lose or garble a player's data. First, a cloud save that arrives cut off part-way fails to load but has already wiped the local values, so the player's progress is gone. Second, when a newer save from another install arrives with the startup cloud load, a value the game had already read, such as the race chest, keeps showing the old one. Third, when a request times out and is retried, the slow first answer can still arrive and be delivered in place of the retry's answer. Each should behave correctly, and tests should guard against regressions.

Loading bytes in CloudPlayerPrefs clears each of its six dictionaries (floats, ints, strings and the three list kinds) and then refills it from the data. If ByteConversions hits the end of a truncated buffer during the fourth dictionary, the first three already hold the new values, the fourth is only partly refilled and the last two still hold the old ones. The load reports failure, but the local state is already half gone. The fix is to read all six into fresh dictionaries and swap them in only after every one has parsed. A failure then leaves the old values untouched. A test can save a buffer one byte short of CreateBytes through Backend.Instance.Save, set "coins" to 1234, and check that LoadFromBackend returns false and the coins stay at 1234.

The chest problem comes from jsonCache. GetJson keeps the parsed object for a key, so if the game reads "raceChest" at boot from the phone's older local save, later reads return that cached object even after the cloud load has replaced the underlying string. A successful load therefore has to drop the cache, probably by clearing it where the six dictionaries are swapped in. The method that removes a key from the typed dictionaries should also evict the key from jsonCache, or a deleted key could still come back through GetJson. For the test, one install writes chest type 1 and saves. A second install logs in, waits for version 1, writes chest type 2 and saves. Then the first install's folder boots again. It should read "1" at first, and once logged in with version 2, "2".

In HttpHelper, the request coroutine decides whether to handle a response by checking whether req is still in activeRequests. That check exists because Update may time an attempt out and take over retrying. A retry, though, puts the same req back into activeRequests. So when the first attempt finally answers during the retry, the check passes and the stale answer goes to the callback. I can record req.runCount right after Run() and handle the response only if the request is still active and runCount has not moved on. That is simpler than giving each attempt its own request object, and it keeps the existing ownership handoff to Update as it is.

The HTTP test needs a server I can control, so I use a bare HttpListener on a free port. The first request is answered after 7 s and later ones after 2 s. With a 5 s timeout and then a 1 s delay before the retry, the late answer lands while the retry is in flight. The test waits for the first callback, then waits another 2.5 s, and asserts exactly one call carrying attempt "2". That catches both a double delivery and the wrong answer being chosen.

An edge case is a late first answer that arrives after the retry has already succeeded and been removed. The runCount guard covers that too. I also need to make sure the failing branch, the one that gives up after its last retry, still runs for the current attempt.

Alongside these, other tests and fixes go in. SettingsManager.GetFloat should parse with the invariant culture, because on a decimal-comma locale the dot-normalised value parses wrongly. A multiplayer test should also confirm that finishing second counts no win. This file needs System.Linq, System.Text and System.Threading.Tasks for the new tests.